The in-game audio probe needs end-to-end coverage. Its hotkeys F5 to F11 should start playback, seek, pause and resume, stop, run the track-switch stress test and check a deliberately slow link. Each should report through the game log, with the seek checks ending in PASS and the stress test showing no leaked clips. Right now a regression in any of these would go unnoticed.

The existing tests in FenreRen.Tests drive a game process through the `Game` helper. They send key presses with `Send` and wait on log lines with `WaitFor`. The last one checks that the panel's player starts "雪落无声". Nothing exercises the probe, which is enabled by an `[探针]` config section with `EnableProbe`, `SeekSeconds`, `UrlA`, `UrlB` and `UrlSlow`. I point A and B at the test host's `/media` files and the slow URL at a `/slow` route, which probably throttles the response. That route and the probe's log wording still need a look on the other side to match exactly.

The test follows the probe's natural order. F7 starts A. F8 seeks, and the line must end with "=> PASS". F9 toggles, so I expect "已暂停" and then "已恢复". F11 stops, and I poll the "audio" query until exactly two lines contain "clip=-": the panel's player and the probe's. That is an idle state, not a count of one. F10's stress test must report clips going 0 → 1 and be marked "（正常）". It gets a long 60-second timeout. F5 plays the slow link. I parse "网络=(\d+)ms" and require more than 3000 ms so the throttling really took effect, then expect the far seek on that link to PASS.